The client view models still use the old names of the shared VeldaZo enum members. These include EpdRoleType.Reader and EpdRoleType.Undefined, GenderType.Undefined, EpdResultType.Success, RowType.NotLinked and CountryEnumeration.NonValued. The shared library's enums now use ReadOnly, None, Succeeded and FreeRow. Because of this the client no longer builds against the library. The client code needs to reference the current member names so that it compiles again and keeps behaving exactly as it does now.

In the add-user view model, the role dictionary maps EpdRoleType.Reader to the read-only resource string. The reset branch sets SalutationSelection to GenderType.Undefined. The validation checks compare EpdRole and SalutationSelection against the Undefined members before they set ErrorMessage and return. Those member names probably no longer exist in VeldaZo.Enums, where the "nothing chosen" value is now None and the read-only role is ReadOnly. This is a pure rename, so each reference maps one-to-one: Reader becomes ReadOnly and Undefined becomes None. The localization keys stay the same, including Resources.EpdRoleTypeReadOnly. The order in which entries are added and the error messages also stay as they are.

I prefer renaming the references over adding aliases in the enum. Aliases would leave two names for one value and put the ambiguity back. The sibling role-edit view model needs the same Reader → ReadOnly change. Its save check also has to use Succeeded alongside SuccessLockingRemoved. The row domain object needs FreeRow, and the country wrappers need None in both the getter and the filter in CountryEnumerationValues, along with their comments. I still need to confirm that the underlying numeric values did not shift. Otherwise the None sentinel checks and any persisted or serialized values would change meaning. The Country text parsed with Enum.Parse is one exception to this: it is stored by name, so previously stored names may need a look. A test should round-trip a document through DataContractSerializer with the contract's known types, using FreeRow rows.